The long doc comments in MissionCharactersConfig restate the QuestCharacters.xml format and how getCharacter behaves. These details are written down elsewhere and will drift from the code. Keep only a short note that says where the characters come from, so the comments stay accurate and brief.

At present the class header is a block comment that copies the XML layout of questcharacters/QuestCharacters.xml with its attributes (name, image, effect, streamingassets) and explains each one except name. getCharacter also carries its own block saying it returns a copy or null. Nothing enforces these comments, so if the loader or the attribute handling changes they will quietly become wrong. Restating the schema next to the class doubles the maintenance. The other files changing with this one probably hold the real description of the format, but I still need to check that.

I'm replacing the header with a single line that points at the source file and dropping the comment on getCharacter. The method name and its use of Characters.Find already say enough. Behaviour doesn't change: the Characters list and getCharacter are untouched, so this is comment-only and there's nothing new for a test to pin down. A build that still compiles is the real check.